The services test enables "ftp" and a service the router does not have ("gopher") on bus-102, but it throws away both results. Callers need to know whether enabling worked. The test should confirm success for a real service, and a failure with a readable error message for an unknown one.

Right now the test gets bus-102 from RouterConfigurationInfoProvider and calls EnableService for "ftp" and then "gopher". It only checks afterwards that ftp is no longer disabled. The response from EnableService is never looked at. So a wrong Success flag, or a missing ErrorMessage when the service does not exist, would go unnoticed. A related gap is in the socket-exception handlers of MikrotikServices. They set Success to false only when the error code is ConnectionRefused, so other socket errors probably leave the result looking successful. I am moving that assignment ahead of the ConnectionRefused check in every handler.

In the test I keep each MKServiceEnableResponse. Then I assert three things: Success is true for ftp, Success is false for gopher, and gopher's ErrorMessage is not empty. I check that a message exists rather than its exact text, so the test does not break when the wording changes. The existing check that ftp is enabled stays, so both the reported result and the real router state are covered.